After a shop trade brings gems into the bag, a later resource count from the server (for example, one potion) should add that potion to the bag without losing anything. The gems the trade brought and both swords must stay, so the bag remains accurate.

Right now `UpdateVatPham` applies each count whose id `ItemManager.itemInfos` knows with `SetNumberVatpham`, but nothing rebuilds the bag grid afterwards. `UpdateTrade` writes the trade's material counts only into its local `dataSlotNum`, never into `_listResource[ItemState.TUI_DO]`. So the bag's record of counts doesn't know about the gems the trade delivered. If a later count update rebuilt the bag from `_listResource`, the gems would probably vanish.

I'll make two changes. First, `UpdateVatPham` rebuilds through `UpdateTrade`, passing the bag's counts filtered to ids in `ItemManager.itemInfos`. That path already puts material stacks first and equipment after them, so I'd rather reuse it than write a second grid builder. Second, `UpdateTrade` also writes each material count it's given into `_listResource`, so a trade's counts survive later rebuilds. I'll update both doc comments to say so.

The test in the shop flow delivers a count of one for potion 3 after the trade. It should assert the bag holds swords 500 and 600, potion 3 with a count of 1, gem 4 with 4 and gem 6 with 2, and no shield.